When a troop variant that is already at its highest level is upgraded again, the troop loses that variant entirely. It should keep the variant it already holds, because players would otherwise lose progress they paid for through an extra upgrade request.

In OwnedTroop.LevelUpVariationByType, the current variation of the requested type is found and removed from variations straight away, before the next variant is looked up. If the troop holds one, the next level is looked up; if it has none, level 1 comes from gameConfig.FindTroopVariationByTypeAndLevel. When no next level exists, newVariation stays null, nothing is added, and the old variant is already gone. So a max-level variant disappears on a second upgrade. I'll move the removal inside the newVariation != null branch, so the swap happens only when there is something to replace it with. Remove on a null currentVariation just returns false, which covers the first-level case.

A test through UserProfile.UpgradeTroopVariation should upgrade "swordsman_axe" twice. The axe appears to have a single level. The test then asserts that the swordsman still holds VAR_swordsman_axe_1.